Viewing a sale's XML from the electronic-invoice report does not work: frmVerXmlVenta works out the document type from the option buttons on frmListaFacturaElectronica, not from the list that actually opened it. So it never finds the lines and shows nothing. The XML screen should follow whichever list launched it, so the receptor name and detail lines appear.

Right now frmVerXmlVenta sets tipoComprobante by reading frmListaFacturaElectronica.RadioButton1, RadioButton2 and RadioButton3 directly. frmReporteFacturaElectronica also opens this screen, passing the ConsecutivoHacienda through PasaCodigo. When it does, those options are probably unchecked on a form that was never shown, so tipoComprobante stays "". The line lookup then finds no root element and drops into the Catch. I could add a second hardcoded branch for the report form, but then the screen would have to know every caller. Instead I'll give it a public Tipos array, where Tipos(0) is Facturas, Tipos(1) is Nota Credito and Tipos(2) is Tiquetes. The caller fills it in before Show. Any caller that doesn't set Tipos now gets a null reference, which the existing Try probably swallows.

frmReporteFacturaElectronica sets Tipos to its own three radios. I still need to check whether frmListaFacturaElectronica opens this screen and, if so, make it assign its radios the same way. A test should go from the report with RadioButton1 checked, write a signed XML into Respaldos, click cmdVerXml, and assert that lblNombreCliente and the first line's detail come from that file.